The range-aggregation loops reach the workbook through a context member named QuitRequested. That name suggests a cancellation flag, not the object that supplies row counts, hidden-row state, column indexes and cell values. This makes the code misleading to read and easy to misuse. The member should carry a name that says it is the workbook, used the same way everywhere, with no change in results.

Each aggregate walks sheets r from Sheet1 to Sheet2 and rows c from Row1 to Row2. It asks Context.QuitRequested for GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and UpdateQuery. Where a cache is used, it also reads QuitRequested.SignOutCalled for the lookup and the store. All of these are workbook operations, so the name is simply wrong. I'll rename the context member to Workbook and update every access through it. I'm not adding a wrapper or alias, because keeping both names would only keep the confusion alive.

This is a pure rename, so the loop bounds, the hidden-row skip under Options.Markers, the error handling and the caching stay exactly as they are. The context type's declaration has to change, and so does every other file that reads QuitRequested. Some of those are probably outside these aggregate loops, and a full build will catch any I miss. Existing tests for these aggregates should pass unchanged, with the same results and the same cache hits for the same ranges.